Each GraphNode registers itself in the static lookup keyed by secure ID, but it is never taken out when it is destroyed. Destroyed nodes therefore stay in the shared lists, and anything that looks up nodes by secure ID can get dead objects. Destroyed nodes should drop out of the lookup.

Right now a node adds itself to m_NodeBySecureID[m_SecureID], creating the list first if the key is missing. The comment next to that code even says entries can outlive their nodes. OnDestroy only calls deleteNodeAndPatch. Because the dictionary is static and shared by every node, destroyed GraphNodes pile up in these lists. Any caller that walks them can get Unity objects that compare equal to null, and the references keep those objects from being collected.

The fix is to remove this node from its secure-ID list in OnDestroy, after deleteNodeAndPatch. I use TryGetValue, so a node whose key was never registered, or was cleared some other way, does not throw. An empty list is left in the dictionary. That is harmless, because the registration code only creates a list when the key is absent and otherwise reuses it. I also update the comment so it no longer says entries outlive their nodes. A test should create two nodes with the same secure ID, destroy one, and check that the list holds only the survivor. A second case should destroy a node whose key is missing and check that nothing throws.